On the upgrade screen, each product page's price label shows the currency and the amount the wrong way round. Players should see the currency first and then the price, such as "GBP 0.69". A price that reads backwards looks broken on a purchase screen.

In ScreenManagerUpgradeScreen, the switch over UpgradePages calls setScreen for each pack: P_COMBO_PACK_ONE, P_ARMOUR_PACK_ONE, P_WEAPON_PACK_ONE and P_LEVEL_PACK_ONE. Every call passes "GBP" and then the amount ("1.38" or "0.69") as its last two arguments. setScreen probably expects the amount before the currency and builds the label as currency followed by amount, so the two values come out swapped. I need to check its signature to confirm. The fix is to pass the amount and then "GBP" in all four cases, so the bug cannot stay on any page. I am not changing setScreen itself, because the callers are the ones using it wrong and the label format is already what we want.

I will extend the existing menu test, renaming it UpgradePagesShowTheirTitlesAndPrices. After the test taps through to the locked Scrapyard level, it should check that UpgradeScreen/P_LEVEL_PACK_ONE/backdrop/panelTitle/priceLbl reads "GBP 0.69". That pins down both the order and the separating space. The existing title checks for the four pages stay as they are.